The SearchHome page's code-behind does not build. It refers to the page's named views, such as the search bar and the recent and top search lists, but nothing in the code-behind declares them. It also imports namespaces it never uses. The page has to compile alongside the reworked app wiring and the other views.

SearchHome's code-behind, and the new partial that holds its row cells, refer to several named views: Root, SearchBar, RecentSearches, TopSearches and NoPharmacyMessage. SearchResultView, for example, checks whether its Parent is page.RecentSearches to choose between a recent cell and a top cell. InitializeComponent builds the layout, but nothing visible to the compiler declares these names as members, so every use of them fails. I am following the approach MedCabHome uses in this same rework. I declare the named views as plain fields on the partial class, with their concrete types: ContentPage, Xamarin.Forms.SearchBar, CustomControls.TemplateStackLayout and Label. I also add a comment saying the fields are the views the layout builds.

The SearchBar field shares its name with the Xamarin.Forms type, so I write the type fully qualified to avoid ambiguity. I am also dropping the Prism.Commands and Prism.Services imports because nothing uses them; the other view files are getting the same cleanup. Whatever assigns these fields still needs a check, because a field that is never set stays null and would fail at runtime instead of at compile time. A test should construct SearchHome and confirm that RecentSearches and TopSearches are non-null after construction. It should also confirm that SearchResultView picks the recent cell only for rows inside RecentSearches.